The score and record labels, and other on-screen counters in the UI scripts, depend on a runtime helper from the Boo language library just to join a string and a number. The scripts should build this text with plain C#, so they no longer need that extra library.

Right now the OnGUI code in PlayCollider builds its labels with RuntimeServices.op_Addition: "R: " plus puntu, and, only when NivelActual is 0, "RM: " plus record. That is the only reason the file imports Boo.Lang.Runtime. MovPlayer uses the same helper for the contador button text and the cantParachutes label. C#'s own string concatenation does the same job. When a string is joined with a number it calls ToString on the number, so I expect the text to read the same for the ints and floats involved. I will swap each call for the plain + form and drop the using directive in both files. I am keeping the string.Empty + value form in MovPlayer to match the existing style, even though value.ToString() would be cleaner.

Other scripts probably still reference RuntimeServices. I still need to check them before the assembly reference can go. There is no logic to unit-test here. A quick check in a scene is enough: the R:, RM:, parachute count and contador labels should look the same as they did before.